In the loop that writes data files to the hardware, the result of each write sits in a variable named just x. A reader can't tell it holds the file id the hardware assigned, the value the index check depends on. The variable should get a name that says what it holds. Behaviour stays the same.

The loop runs from 4 to lastFileNumber. For each index it writes either the real file from fileList or an empty filler stream, and it records the filler index in fillerList. It then throws if the value returned by hardware.WriteFile differs from i. That returned value is stored in a local called x. The check is the whole point of the loop, because fillers exist so that later files keep their ids, and the name x hides that. I'm renaming it to writtenFileId, which matches the comment about gaps getting id i.

This is a pure rename with no logic change. The variable is declared inside the loop body, so nothing outside refers to it and nothing else has to change. The FileStream handling, the filler path and the exception text all stay as they are. No new test is needed. Existing coverage of the id-mismatch exception, if there is any, should still pass unchanged.